Two canvas item types in the operating-mode designer each carry their own copy of the click-selection rule: Ctrl/Shift toggles, and a plain click on an unselected item makes it the sole selection. These copies can drift apart. Click selection should behave identically everywhere, defined once.

Today this item's click handler calls canvas.SetSelectedItem(this) and then runs its own block. With Ctrl or Shift held it flips IsSelected and adds the item to or removes it from canvas.SelectedItems. Without a modifier, and only if the item is not already selected, it clears every selected item and selects just this one. A plain click on an already-selected item leaves the selection alone. Another item class repeats the same block word for word. The rule belongs to the canvas, which owns SelectedItems, so I am moving it into one canvas method that takes an ISelectable, and each item calls that instead. A shared base class for the items would also work, but the canvas already holds the state.

Behaviour has to stay exactly the same, including the no-op on a plain click of a selected item. The canvas file needs a System.Windows.Input import for Keyboard. Tests should cover toggling with a modifier, a plain click that replaces the selection, and a plain click on an already-selected item that changes nothing.